Several local variable names across the shared rendering and collision code describe the wrong thing. In the shader setup, a "material uniform count" is really the largest uniform index, which misleads readers about sizing. The names should match what the values actually hold, with no change in behaviour.

In SetupShader, the loop walks every value of the ShaderUniform enum and keeps the largest integer value, then sizes UniformLocations as that value plus one. The variables are called mat_uniform_count and mat_uniform_val. That reads as a count of material uniforms. What the code computes is the highest index across all uniforms, and the comment above already says "get the max uniform index". A reader could easily think the "+ 1" is an off-by-one. So I rename the variables to max_uniform_index, uniform_val and uniform, so the name matches the comment and the allocation.

This is a pure rename. The Math.Max logic, the array size and the lookup loop that follows stay the same. The same cleanup applies elsewhere: the bloom blur sizes are misnamed "sharp", and the OBB test's second radius is misnamed near_dist. Behaviour should not change, so existing rendering and collision checks only need to keep passing. There is nothing new to pin down in a test.